The game scene builds its own camera and UI root with a popup stack, which duplicates the main menu's setup and will drift out of sync. The game scene should reuse the main menu's camera-and-UI construction. It still needs its camera named "Game Camera" and shaking.

MainMenuScene.UI currently always names the camera "Main Camera" and lets callers rename the UI root. It tags the camera MainCamera, sets orthographicSize from Global.CameraSize, adds UICamera, and builds a "UI Root" with UIRoot, UIPanel and a PopupStack wired to the confirm, message and request-blocker popups. GameScene.Game repeats almost all of this by hand, calls its camera "Game Camera" and also adds CameraShake. For GameScene to share the builder, the part that differs is the camera name, not the root name. So I am swapping the optional parameter to cameraName, defaulting to "Main Camera", and fixing the root name at "UI Root".

Before I drop rootName, I still need to check every caller of UI to confirm none passes it a root name. If one does, its argument would now rename the camera without any error. The default call from the main menu keeps its old names. The builder returns only the root, so GameScene reaches the camera through Camera.main to add CameraShake. That works only because the camera is tagged MainCamera. A test should check that the game scene ends up with a "Game Camera" that has CameraShake, and a "UI Root" whose PopupStack is fully wired.